The methods of 繂瞁夎躖粢閁昃鳳 that fetch the audio bundle, handle its arrival and replay it live in a shared catch-all file, mixed in with fragments of unrelated classes such as 皤衹禁嘙蛌埔逭栽. Anyone reading or changing the audio download and playback flow has to hunt across that file to find all three pieces. They should live with the rest of the class's own code, so the flow can be read in one place. Nothing about runtime behavior should change: the same requests, retries, volume and playback as now.

Three members of 繂瞁夎躖粢閁昃鳳 form one small flow. 婛籉躍韽筊僌胻栘 returns at once if 覫傛綦响阥瞡蠞秺 is set. Otherwise it stores the url in 蠩縌摶髥堎帐圏餸 and, when the setting check passes, sets the flag. It may insert a count just before a marker string in the address, then starts a bundle request with 捊鬯諗矎鳅謊嘟眐 as the callback. That callback always stores the bundle, even when it is null. Only for a real bundle does it add an AudioSource, set its volume and, if the same setting allows, load the clip and play it. In both cases it ends with the call to 顧釕鏏屪駻蹽瘘咰 with 1065u. 潣謅贿联聏計硚烚 plays the stored source, or falls back to fetching again from the last stored address when the source or the bundle is missing.

The problem is only where these sit. Each one is its own partial-class fragment in a file that collects pieces of several classes. The file's comments mark them as moved unchanged from other sources. The callback is separated from the method that registers it, and the retry method sits at the bottom of the file, far from both. The class already has proper files of its own, so the natural home is there, not a new audio-only file. A new file would just add one more place to look.

I'll put the callback in the file that declares the class as deriving from UnityEngine.MonoBehaviour and holds GetSharedList. That file only imports System.Collections.Generic, and the callback already uses fully qualified UnityEngine.AssetBundle and UnityEngine.AudioSource, so it compiles there as written. The request method and the retry method go into the other class file, which uses MonoBehaviour and Texture2D unqualified. I'll place them around 剏螄肞瀾燷攴鵟縑 so they stay near each other. Because the callback is private, I'll confirm that private members of a partial class are visible across its files. They are, so the delegate construction in 婛籉躍韽筊僌胻栘 still binds.

The bodies move verbatim, comments included. That keeps the documented behavior in place: the stored address, the flag set before the request, the marker insertion example, and the null-bundle handling. It also means nothing here changes how 覫傛綦响阥瞡蠞秺 is cleared or what happens when the marker is absent. Any change to those would be a separate piece of work and shouldn't ride along with a move.

What else has to change: all three fragments must leave the catch-all file in the same step they are added to the class files. Otherwise the compiler will report duplicate member definitions. After removing them, the partial blocks left behind in the catch-all file for this class must still be well formed. That means the block holding the 蓬滦受縿庣惏遹鐛 overload must still close properly once the trailing fragment below it is gone. The other fragments in that file, including the ones for 皤衹禁嘙蛌埔逭栽, stay untouched.

Since this is a relocation, the main check is that the project builds with no duplicate or missing members. A behavioral test should still pin the flow so the move can't silently drift. Calling 潣謅贿联聏計硚烚 with no source or bundle should trigger a fetch using the last stored address. A second call to 婛籉躍韽筊僌胻栘 while the flag is set should not start another request. A null bundle passed to the callback should be stored, with no AudioSource added, and still reach the 1065u call.